When the ion map's product mass range is set entirely above the products in the loaded data, the map draws nothing useful. This happens, for example, after a zoom carried over from a file with heavier products. The map should instead fall back to showing the data's whole product range, so the user still sees the map.

Today the clamping against the per-order limits in _massLimits pulls _productStartMass up to _minProduct only when it is below the minimum, and pulls _productEndMass down to _maxProduct only when it is above the maximum. Take a requested range such as 700–800 on data whose products top out lower. The end gets clamped to the maximum, but the start stays at 700, above that maximum. The range is then inverted or empty, and nothing plots. I'll also reset the start to _minProduct when it exceeds _maxProduct. Combined with the existing end clamp, this yields the full data range. I prefer this to rejecting the request or keeping the stale zoom, because a leftover zoom should degrade to "show everything".

The test should load ThreePrecursors, set 700–800, and assert three things. A meaningful number of pixels should be drawn. The product range should read back as 100 to 600, which I take to be that data's bounds. The existing early-return guard on _order still needs a look, since it means the clamp applies only to MS2 and above.